The summary on SvgRenderer is out of date. It still says text and paint servers (gradients, patterns) are not drawn, and it leaves out uses, switches, markers and style rules. It should describe what the renderer draws today and what it does not, so readers are not misled.

The doc comment on SvgRenderer lists svg viewports, groups with transforms, opacity and clip paths, basic shapes and images, with fill, stroke and opacities taken from attributes or a style attribute. It states that text and paint servers are not drawn. I am updating it to match what drawing covers now: uses and switches alongside groups, markers on the basic shapes, text drawn by the element classes, linear and radial gradients and patterns as fills, and style rules as a source of properties. Two limits stay worth stating. Strokes are drawn in one colour because a pen carries no brush, and filters are not drawn. Before settling the wording I still need to check each of these claims against the element classes, probably the paint-server and marker code in particular.

This is a documentation-only change to this file, so there is no behaviour here to test. Alongside it, the unused Find helper, which looked up an attribute type by markup name in a factory table, is being dropped from the attribute table class.